The two-pass loop that queues "RDTBOFD" files ahead of the others uses a one-letter counter, `w`, that says nothing about what it counts. It should read clearly as a pass number so the ordering logic is easier to follow, with no change in behaviour.

The loop runs its counter from 1 to 2 over the same `sFiles` list. On each file the code computes `bIsRedepositBOFD` from `sFile.StartsWith("RDTBOFD")`. It skips non-matching files on the first iteration and matching files on the second. The comment above already calls these "two passes", but the counter is named `w`. Anyone reading the skip condition has to map `w == 1` and `w == 2` back to that comment. The name is unclear, and the condition is the one place in the code where the ordering rule is applied.

I'm renaming the counter to `pass` in the loop header and in the skip condition, and nowhere else. The bounds, the comparisons and the try block stay exactly as they are. I'm not restructuring the loop into two separate loops or pre-partitioning the list, because that would touch the queuing flow for no gain here. The comment says the prefix check runs on the full path returned by GetFiles, so whether that prefix can ever match probably deserves its own separate look, and I'm leaving it alone in this change. There are no other uses of the counter in the loop to update. Since nothing behavioural changes, an existing test that checks queue order is enough. If there isn't one, a test could assert that, with the same file names as today, files are queued in the same order as before.